The expedition tests stop at the expedition report popup. Nothing yet covers the full path through an expedition dungeon. That path runs from the visited world's dungeon list to the dungeon popup, then the battle setup, the battle itself, the battle result, the return to World, and finally the expedition battle result popup. This is the main way players fight on expeditions. Regressions anywhere along it, such as a wrong enemy list, lost rewards, an unapplied action point cost or a stuck visit mode, would go unnoticed today. I want a play-through test that drives this flow end to end and checks what the player sees and keeps.

The existing expedition tests open popups and click through the report, but no test enters a dungeon and fights in it. The flow crosses several scenes and server calls. MoveDungeon fetches the dungeon, Ready opens PopupBattle, ExpeditionStart sends battleExpedition, the battle plays back, and BattleResult/Close returns to World. From there the game leaves visit mode and asks for a schedule, and the schedule's reply opens PopupExpeditionBattleResult. Any link in that chain can break without a test failing, so I want one test that walks all of it.

To set it up, I serve the replies the flow needs. getCharacter gives one character with index 11. battleExpedition is a win: dungeon 7, action point 4, a reward of item 51 times 3, and one object per side. ExpeditionGetDungeon returns dungeon 7, design 1301, with monster 31 in slot 1. I then put the game data into visit mode directly. I set _isExpedition, add dungeon 7 through AddDungeon, set _actionPoint to 5, and show PopupExpeditionDungeonList by hand. Reaching that state from the world map would need many more replies and clicks, and the code's own entry point is the list popup anyway.

The schedule reply needs care. The schedule fetch belongs to the end of the flow, not the start. So I serve the first set of replies, start the game, and only then add schedule.json to the list and serve it again. That keeps startup unaffected by a schedule reply it doesn't expect. I build the replies as a List of tuples so the second serve can reuse the first set plus the schedule, which is why the file needs System.Collections.Generic.

The checks should pin down what the player sees and what state the game keeps:
- The list card's Demand label reads "4/10 DungeonState 1", which shows the style and size come through.
- After MoveDungeon the list popup is gone and the dungeon popup's state label reads "Difficulty DungeonState 1".
- After the battle the active scene is Battle.
- The request's _enemyMonsterIDList is exactly 31, taken from the dungeon's monster in slot 1. A mistake in slot mapping would show up here.
- After Close the scene is World and _isExpedition is false.
- The action point is 4, from the reply rather than the local 5.
- The inventory holds 3 of item 51.
- The battle result popup's turn label reads "2 turns passed", from the schedule's _addTurn. The win label exists, and the popup holds exactly one ItemCard.
- Closing that popup removes it.
- EngineLoop.Errors stays empty throughout.

On edge cases, I only need one character at grid slot 0 and a single monster. I let the battle run for 20 seconds and the return for 5. If the playback outlasts 20 seconds, the test would flake, so those windows may need a look against how long the battle actually plays. I still assert on the scene rather than on timing.

Beyond this test, other play-through tests change alongside it: supplier capture and badges, fortress caught-monster selling, and lord skill enchant. Those follow the same serve-and-click pattern. They don't affect this test, though any shared helper in Play that they rely on should keep behaving the same.